The story-stage test never checks the sub job's "exp still needed" figure in the main screen header. That figure can go wrong without any test failing. The test should set up a player who has a sub job and then confirm the header shows the right remaining exp.

Right now AStoryStagePlaysItsScriptToItsEndAndItsFirstClearRewardGoesToThePlayer opens Play.MainScreen() with the default data. It goes straight to stage select and checks orbs and the current job's exp. Nothing covers Header/SubNeedExp. The default player probably has no sub job, so that label has nothing to show.

I'll use the MainScreen overload that takes a callback to edit the data. In it I clone the first entry of player.status.jobs and turn the clone into job 2, the Mage, with 20 exp. I raise the Fighter's level (jl) to 50 and set sub_job_id to 2. The comment calls 50 the Fighter's top level. Cloning keeps any other job fields valid, so I don't have to write them out by hand. If the masters put the Mage's level 2 at 50 exp, the header should read "30". That checks the label reads the sub job's entry and not the main job's. The assertion runs before OpenStageSelect, so the rest of the test goes on as before. I still need to check whether the extra job entry changes how user.CurrentJob.exp is read in the later assertions.